The launcher records which language pack it installed, but it has no dependable way to read that record back. A missing, oversized or hand-edited state file should count as "no state" rather than crash startup, and it must never yield a digest that cannot name a cache file. Separately, when the game executable or the native libraries beside it are missing, launching fails with little explanation. I want a pre-launch check that lists every missing file in plain sentences, using the 64-bit library set for ge64, so players can see what to repair.

LanguagePackService already has a private State record (version, language, pack archive, English archive) and a WriteState that persists it, but nothing parses it back. I'll add ReadState, which returns null on any fault. It skips files over 64 KiB and parses with JsonDocument, reading Version, Language, Sha256, Length, EnglishSha256 and EnglishLength. Missing keys, wrong value kinds, bad JSON or IO errors raise KeyNotFoundException, InvalidOperationException, FormatException, JsonException, IOException or UnauthorizedAccessException. I'll catch exactly those, plus NullReferenceException, rather than every exception, so real bugs still surface.

The digest matters more than the shape of the file, because it probably ends up in a cache path. So ValidArchive requires exactly 64 characters, all ASCII digits or lower-case hex, and a length above zero and no larger than LanguagePackCatalog.MaximumArchiveBytes. Upper-case hex is rejected. That only works if WriteState writes lower-case, so I need to confirm it does, or a valid state will always read as null. A null language is also rejected. Tests should cover a round trip through WriteState, a file just over the size cap, a missing key, a 63-character or upper-case digest, and a zero or over-limit length. Each bad case should return null and not throw.

In GameLaunchService I'll add a public Validate. It resolves the configured executable through the existing ResolveExecutable. If the executable is missing, it returns a single message naming it and stops, since checking libraries in an absent folder would only add noise. Otherwise it picks NativeDependencies64 when the file name without extension is ge64 (case-insensitive) and NativeDependencies otherwise. It then lists one message per library missing from the executable's folder. Callers still need to be wired to show these messages before launch. Tests should pin down the ge64/GE64 switch and the short-circuit when the executable itself is missing.